The diff plugin no longer builds against the updated shared attribute types. The diff key attribute's property kinds now have different names, and its image index no longer converts to int on its own. The plugin needs to compile again with the same comparison output and icons as before.

Two spots in this file depend on the diff attributes. The image lookup returns -1 when no attribute is present, and otherwise returns attrb[0].ImageIndex as an int. The value formatter checks SkyDiffKeyAttribute.eDiffProperty. For Enum it goes through GetValueFromCustomTypeConverter, and for ToString it calls objValue.ToString(). The shared types have changed underneath this code. ImageIndex is probably no longer a plain int, and the eDiffProperty members now carry the names convertible and none. So both spots fail to compile.

I am keeping the behaviour and only fitting the code to the new names. An explicit (int) cast on ImageIndex keeps the method's int return type and the -1 sentinel. Callers therefore don't change. The cast is only harmless if the new type's values fit in an int, which is worth a look. In the formatter I map Enum to convertible, since that is the converter path, and ToString to none, since that is the plain string path. The branch bodies stay as they are.

Other files need the same kind of fixes: the time-format setting has a new name, the agent OS enum has new member names, and enum image entries now need ToString(). A test should check three things: a converter-backed property still formats through the type converter, a plain property still formats through ToString, and the image index comes through unchanged.